Before a disk operation, the volume list is read by running an empty PowerShell script. No lines beginning with "V|" ever come back, so the disk's volumes and drive letters are never picked up. The step should actually enumerate the volumes so they can be matched to partitions by disk number and offset.

After the write-protection check, `Ps` runs with an empty command string and a 120 timeout. The loop that follows keeps only trimmed lines starting with "V|" and fills `vols` with name, letter, start and size. An empty script prints nothing, so `vols` is always empty and the assignment the comment describes never happens. The fix is to pass a real script: prepend the shared `Kopf` header, call Get-Volume, drop volumes that have no Path, and print one "V|Path|letter" line per volume. `Bst` is probably a helper defined in `Kopf` that yields the drive letter or nothing.

The parsing further down still has to be checked, because it expects start and size as well. The fields this prints must match what it splits on, or those values have to come from partitions later on. Volumes without a letter must print an empty field rather than break the split. A test should check that a disk with one lettered volume and one unlettered volume produces two entries with the right letters.